When labels are assigned through the labels dialog (frmInsEtichette) to several strips of the same size, such as the two strips of a repeated cut, every strip ends up with the same label code in the saved panel XML. Two different codes of one size collapse into one. Each strip should keep the label it was given: its STRIPE's LABEL carries its own code, and every code appears in the PIECESLIST. Matching by size alone should remain the fallback when no piece carries the label's code. This matters because two different labels on identical strips are two different parts.

Today, for each label entry, the code takes the label code from vCod[nP * 3] and the piece ID from vCod[nP * 3 + 1]. When the ID equals pz._sID, it walks AG_aPezzi from the last element down to the first. It takes the first stPezzo whose AG_sLunghezza and AG_sAltezza match the piece's X and Y extents within 0.001 after rounding to AG_nDecimaliDouble, in either orientation. The label code never enters that test. If two strips of equal size carry different codes, say SHELF-A and SHELF-B, both searches stop at the same stPezzo, the one nearest the end of the list. Both strips are then tied to that piece and its code, and the other code is lost.

The fix is to prefer a piece that carries the label's own code and falls back to any piece of the right size. I do this with two passes over the same backwards loop. The first pass also requires stPzNuovo.AG_sCodice to equal vCod[nP * 3]. The second pass uses only the size test, so a label whose code has no piece yet behaves exactly as before. I keep one loop body guarded by nPass instead of copying the long dimension condition into a second loop.

The outer loop stops once i is no longer below zero. That only works if the body leaves the inner loop with i still pointing at the match. I need to confirm it breaks there, and that nothing depending on bPezzoPresente gets run twice. Since i now lives outside both loops, I also have to check that nothing later in the same scope declares another i, because C# would reject that. Codes are compared with plain string equality, so a difference in case or spacing falls through to the size pass.

The J9 test should cut a 380 quota with two repetitions and give the strips SHELF-A and SHELF-B. It then asserts that STRIPE 0101 and STRIPE 0102 have those LABEL codes respectively, and that both codes appear in PIECESLIST. For that to work, the test harness's Answer needs to split a grid value at commas and write each text into its own row of the first column.